The local variable in the "just now" appointment lookup is called appContainingNow, but the code looks for an appointment whose end time falls near the current time, not one that spans it. This is part of a broader cleanup of misspelled and misleading names, and the name should say what the lookup actually finds.

The lookup takes the current local time and picks the first appointment in result.Data whose EndDate lies between now minus justNowThresholdMin minutes and now plus the same amount, both ends inclusive. It returns that appointment as a success, or a success with no value when none matches. The name appContainingNow suggests an appointment whose start and end surround the present moment. That is a different query, and a reader could "fix" the predicate to match the name. I am renaming the variable to appointmentJustNow, which matches the threshold name and describes an appointment that ended just now.

This is a rename only. The predicate, the bounds, the use of DateTime.Now and the return paths stay exactly as they are. Nothing outside the method uses the local, so no other code needs to change. A test should check that behaviour is unchanged: an appointment ending inside the window is returned, and one ending outside it gives an empty success.